Products.Lookup returns its third element under the name "count", but that value is actually the retail package the barcode belongs to. It should be named for what it is, so anyone reading the barcode lookup or its endpoint is not misled. The API response must stay the same.

Today Products.Lookup returns a nullable tuple of (product, variant, count). It checks the product barcode first, then variant barcodes, then package barcodes, and the first active match wins. The doc comment already says it returns the product, the variant or the retailer's package. Calling the third element "count" is misleading, because it holds a product_packages id and not a quantity. The /api/lookup handler reads f.count and sends it out as countId. I am renaming the tuple element to package. This is part of a wider naming cleanup: the Database fields bcf and ass become db, and axis becomes thisMonth.

The handler has to read f.package now. I am keeping the JSON key as countId because the PDV client probably depends on it, and changing it would break the client for no gain in behaviour. Any other caller that uses .count will fail to compile, so it still needs a look. A test should check that scanning a package barcode returns that package's id under countId, and that a product barcode returns zeros for variantId and countId.